In the camera's GoToBound, the local variables have swapped names: boundLeft holds the "BoundEnd" marker on the right, and boundRight holds "BoundStart" on the left. Anyone reading the code has to work out which marker is which. The names should match the markers they hold, and the behaviour should not change.

GoToBound looks up "BoundEnd" and "BoundStart" by name. It returns early if either is missing. If the camera's x is greater than BoundEnd's x, it targets BoundEnd. Otherwise, if x is less than BoundStart's x, it targets BoundStart. The logic is correct, but BoundEnd is stored in boundLeft and BoundStart in boundRight, which is the opposite of the comment and of where the markers sit. I could swap the names to boundRight and boundLeft. I'd rather name each variable after the marker it holds, boundEnd and boundStart. That ties each name to the string passed to GameObject.Find, so the two can't drift apart again, and the names don't depend on scene orientation.

This is a pure rename inside one method. The comparisons and the null check stay the same, and boundActive is untouched. Nothing outside the method refers to these locals. The same cleanup covers other misleading names across the project, such as _wheelAndTrucks, which tests reach through reflection. For this method, a test would only need to confirm that the camera still eases toward BoundEnd past it on the right, toward BoundStart before it on the left, and does nothing when a marker is missing.